The app leaks resources. The HTTP client and response used by the delete-connections call are never released, and a COM workbook reference keeps pointing at a released object after cleanup. Over repeated runs this builds up handles and risks stray Excel processes. Both should be cleaned up reliably.

In the delete-connections method, the response from the GetAsync call (run synchronously through Task.Run) is held in a plain local. It is never disposed, and neither is `client`. On both the success path and the HttpRequestException path the client simply goes out of scope, so connections and handles stay open until finalization. I'll wrap the response in a using block so it is disposed after EnsureSuccessStatusCode and the Boolean.Parse of the body. I'll also dispose the client in a finally block, so that it runs whether we return true/false from the body, return false from the catch, or an exception such as a FormatException from Boolean.Parse escapes.

In the earlier COM cleanup, Marshal.ReleaseComObject(wb) leaves `wb` pointing at a released RCW. I'll set it to null right after, so later code doesn't touch a dead reference.

Whether `client` is shared elsewhere still needs a look, because disposing it here would break any later reuse. A test should check that the method still returns the parsed boolean, and returns false on HTTP failure.